Order status codes are hard-coded as bare numbers across the import, validation and export code: 3 for completed, 2 for pending. This makes the intent hard to read and lets the values drift apart. Each site should use one shared named definition of each status instead.

In this file, the unit-holding import sets the field intOrderStatus to 3 at the start of its try block. Later, a local also named intOrderStatus hides that field and is set to 3 as well. Its comment states the literal "3" as the reason the two agree. That local feeds stp_InsertTransactionForImportUnitHolding, so the value must stay exactly what it is. I am swapping both literals for MFConstants.C_V_COMPLETED_ORDER. The same goes for the other importer, the dematerialisation reference row, the validation checks that compare strOrderStatus against "2" and "3" through ToString(), and the export's stp_UpdateOrderStatus call, which uses the pending constant.

I am keeping the shadowing local rather than removing it. That is a separate cleanup and would widen the change. I am only rewording its comment so it no longer cites the number. The constant presumably holds 3 and pending presumably holds 2, but I still need to check MFConstants to confirm both. A test should pin that imported rows are still stored with status 3, and that the validator still accepts the pending and completed status strings.